When a car is wedged against a wall or obstacle with the pedal held down, it sits there going nowhere. The auto-reset only catches cars that have fallen, strayed far off the road or flipped, so a stuck car never gets back on track. Auto-reset should also cover a car that is stuck with its pedal down. It should do this without resetting cars that are just slowing briefly.

Right now CourseRun's auto-reset marks a car as lost in three cases: it has dropped more than 6 m below the nearest sample, it is further sideways than the allowed distance (60 m on open modules, 25 m elsewhere), or its up vector has tipped below 0.2. Once a car has been lost for over 2 seconds it goes back through ResetToTrack. A car pinned against something with the throttle or reverse held meets none of these tests, so the player is left stranded.

I'll add a fourth condition that counts as lost: car.Pedal above 0.1 in magnitude while the body's linear velocity is under 0.5. Requiring pedal input means a car waiting on the grid, or one the player has stopped on purpose, is left alone. A car pulling away from rest does pass through low speed with the pedal down, though. So I'll lengthen the grace period from 2 s to 3 s. That gives launches and slow recoveries time to get past 0.5 before a reset. It also slightly delays resets for falls and flips, which seems acceptable. The AutoReset summary needs updating too. A test should check that a car held still with the pedal down resets after 3 s, and that a stationary car with no pedal does not.